Several names in the settings window code and the shared `Utils` helpers are misspelled: "Choos", "Dl" and "Verison". This makes them hard to search for and easy to mistype. Spell them correctly everywhere so the code reads cleanly, with no change in behaviour.

The settings window has two folder-picker click handlers, `btChoosLibraryPath_Click` and `btChoosServiceLibraryPath_Click`. Both call `Utils.DlFolderChoose(this)`, which returns null when the dialog is not confirmed, and they write the result into `libraryPath` or `servicelibraryPath`. In `Utils`, `VerisonText` also carries a typo, and `WindowRegistration` calls it. I want plain, correct spellings: `btChoose...`, `DlgFolderChoose` (matching the usual "Dlg" abbreviation) and `VersionText`. I keep the bodies and signatures exactly as they are. I am not adding compatibility aliases, because these are internal names and aliases would keep the misspellings alive.

Renaming the click handlers is the risky part. The XAML that wires `Click` to them probably still uses the old names. Those references need updating, or the build breaks. Every other caller of `DlFolderChoose` and `VerisonText` in the project needs a search as well. There is no logic to test. A clean build, plus opening each folder picker once, confirms that the wiring still works.